When a layer profile line has three fields but one of them fails to parse, the line is skipped, yet it still overwrites the layer count, thickness and exposure values kept from earlier lines. A malformed line should leave those values exactly as they were.

Right now the three TryParse calls write straight into num, expPP and expTimePP. TryParse sets its out value to zero when it fails, and && stops at the first failure. So if chunks[0] is bad, num becomes 0. If chunks[1] is bad, num holds the new count and expPP becomes 0. In both cases the if body does not run, but the shared variables are already changed. These values are probably declared outside the per-line loop and read later, so one bad line can quietly corrupt what comes after it.

The fix is to parse into local variables (lineNum, lineThk, lineExp) and copy them into num, expPP and expTimePP only after all three parse. The body that builds the layers keeps reading the same variables, so nothing else in it needs to change. The comma-to-dot replacement stays as it is. A test should load a valid line, then a three-field line with a non-numeric second or first field, and check that num, expPP and expTimePP still hold the earlier values.